The parameter that names the element to hide in `OpenRenderTransform` is misspelled "HeidUI". It shows up in IntelliSense, in named-argument calls and in the XML doc comments. The name should read "HideUI" everywhere this helper is defined, so the API reads correctly and the copies stay consistent. Behaviour must not change.

In this file, `OpenRenderTransform(UIElement OpenUI, UIElement HeidUI)` grows OpenUI in with a ScaleTransform. When HeidUI is non-null, it gives HeidUI a ScaleTransform animated from 1 down to 0.5 over 200 ms, and sets it to Visibility.Hidden only in the animation's Completed handler. The `<param name="HeidUI">` doc tag repeats the typo. The fix is a pure rename to HideUI in the signature, the doc tag, the null check, the RenderTransform assignment and the closure inside the Completed delegate. I leave the animation timing, the Hidden-versus-Collapsed choice and the try block alone.

The same helper exists in at least two other places: a `Syvonia` version and another `NewTag` partial that also has a local function named `HeidUIAnimation`. I rename those in step, including the local function, so no spelling of the old name survives. Positional callers need nothing, but any call that uses the named argument `HeidUI:` breaks at compile time, so I probably need to search the solution for that. The build itself is the main check. A quick manual run should confirm the hidden panel still shrinks and only then disappears.